The logger overloads that take a LogOption, FSLogger.Exception(e, option) and FSLogger.Error(o, option), throw a NullReferenceException when they are given a null option. AppLauncher calls FSLogger.Exception(e, null), so reporting one exception raises another, and the original error is lost. A null option should still log the exception or error, just without a function, file or line.

Both LogOption overloads read option.Function, option.File and option.Line with no check. Exception passes those values into its caller-info overload, which is where the write happens, the watchdog runs and the debug report is made, and Error passes them straight to Write. A caller like AppLauncher, which has no place to give and passes null, gets a NullReferenceException inside the logger. That exception replaces the one it was trying to report. I could make AppLauncher build an empty LogOption, but other callers may also pass null, and a logger should never be the thing that throws. So I'm making the two overloads tolerate null. Each field is read with the null-conditional operator, and the fallbacks match the defaults the caller-info overloads already use: "" for the function and file, and 0 for the line. This way a null option behaves like a call that has no location. The logger's downstream handling of empty func and file values is already exercised by the format overload Error(string format, params object[] args), which passes "", "", 0.

I'll leave a short comment at the Exception overload naming the null caller. A test should call Exception(e, null) and Error(obj, null) and check three things: neither throws, the message is still written at the right level, and it carries an empty place. It should also confirm that a non-null option still passes its function, file and line through unchanged.